The Google Drive importer no longer builds against the shared core library. Lock, constant, enum, query and ACL-reader APIs were consolidated and renamed there, and this file still uses the old names and signatures. Sibling importers are being moved to the same APIs.

The importer should compile against the current core and behave exactly as it does today:
- the same shared-drive root resolution,
- the same per-source sharing decisions,
- the same checksum re-request,
- the same document lookups and locking.

Migrations must not change their results just because the shared library was reorganised.

Today this importer depends on several things that now live elsewhere or have new names. It builds `GoogleDriveAclReader` with both the configuration and `_userId`. It checks the team-drive placeholder root against `mireza.Common.Constants.RootFolderId`, and it reads `FieldGMail` from the same common constants class when it re-requests a missing MD5 checksum. It types the results of `_driveLockManager.AquireLock` as `DriveLock` in both the file path and the folder path. It calls `_wfReportDbAccess.GetEntries` with only a filter dictionary. Its sharing gate compares each source's sharing type against `DocumentEmailSharingType.Disabled` and names the on-premise SharePoint source `DocumentLocationType.SharePointOnPremise`. None of those spellings match the consolidated core any more, so the file has to follow.

The fix is to switch to the core's vocabulary instead of keeping a compatibility layer:
- `mireza.Migration.Core.Constants.Root` and `mireza.Migration.Core.Constants.FieldGMail`
- `GlobalLock` for the lock handle
- `DocumentEmailSharingType.None`
- `DocumentLocationType.SharePointOnPremises`
- the two-argument `GetEntries`
- the configuration-only `GoogleDriveAclReader` constructor

The neighbouring Google and GroupWise code is moving the same way. There `MigrationPlatformExport.Local` becomes `FileSystem`, `ZipArchive` becomes `ZipFile`, and `GetEntries` also gets an explicit `false`. Aliases would only keep two names alive for the same concept.

Most of my care goes into keeping behaviour the same, because each rename carries a small risk.

The `GetEntries` second parameter is new to this call site, and I pass `false`. I still need to check in the data-access layer what that flag controls. The goal is that `false` reproduces what the one-argument call did before, since `ProcessDocumentId` iterates every row returned for this user and document id.

`Constants.Root` must hold the same placeholder value as the old `RootFolderId`. If it differs, the shared-drive root is never swapped in. That swap happens only once, under the initialisation lock, so a mismatch would quietly point uploads at the wrong parent.

`DocumentEmailSharingType.None` has to be the "sharing off" value and not some other member. If it is not, the condition in the sharing gate inverts for Box, Dropbox, file system, SharePoint, SMTP mail files and SharePoint on-premises. The Google appointment attachment branch still tests a boolean and is unaffected.

`GoogleDriveAclReader` no longer takes the user id. I want to confirm it obtains whatever per-user context it needs some other way, for example per call. Otherwise ACLs could be read for the wrong account.

Both lock acquisitions keep their arguments: the document, owner, platform, and either null or the `folderPath.task/userId` key. Only the declared type changes. I should still confirm that `GlobalLock` is released by the existing try/finally paths the same way `DriveLock` was.

Other files in the project that reference these old names will fail to build in the same way. They have to be updated alongside this one, since the core no longer offers the old names.

For tests, I want:
- a build check that the importer compiles against the current core;
- a table-style test of the sharing gate, covering each stream type with its sharing setting at `None` and at a non-`None` value;
- a test that a team-drive import with the placeholder root resolves to the user's shared-drive root;
- a test that `ProcessDocumentId` returns the same rows for a user and document id as before, which confirms the `false` flag carries the old semantics.